The DotNet composer extension is out of step with the part-type classification in the presentation model. The "Reached time" trigger still tags itself and its ReachedTime event as asset parts, and related code across the extension still uses the older part categories. The extension has to be brought in line with the current categories, with a time-based event now classed as a visual part, so that it builds and behaves correctly. "Reached time" and "Time changes" must still produce and recognise their own ReachedTime triggers. Stale imports in these files should be cleaned up as well.

Today ReachedTimeTriggerDefinitionVM uses PartEnumType.Asset in three places. It passes it to the base constructor, it stamps it as EventType on the EventTriggerModel it builds for "ReachedTime", and IsMatchingTrigger compares against it alongside the event name and the condition count. TimeChangedTriggerDefinitionVM builds and matches the same "ReachedTime" event with the same part type. The two definitions differ only by the AutoTriggerCondition marker on the first condition. The extension is moving to a different set of part categories, and other files are switching from All, DrawingBoard, _DATA_ and _DIMENSIONS_ to Visual, Container and Domain. So the time triggers should be classed as Visual.

What matters is that every use moves together, in both trigger definitions. If the constructor, the created model and the match check disagree, or if one definition moves and the other does not, a freshly created trigger is no longer recognised by its own definition. It could then be claimed by the wrong one or by neither. I am not adding a second accepted value to the match. That would blur the pairing the marker relies on. One open edge case is trigger models that were saved earlier with EventType Asset. After this change they will not match either definition. How EventType is persisted, and whether stored projects need migrating, still needs a look. I am also dropping imports that this file does not appear to use: the conditions view-model namespaces and the DateTime timer asset namespace. I need to confirm nothing else in the file relies on them.

A test should build the model from each definition and check the results. The reached-time model should match ReachedTimeTriggerDefinitionVM and not TimeChangedTriggerDefinitionVM, and the reverse should hold for the time-changed model. Both models should carry EventType Visual. A test should also confirm that an EventTriggerModel named "ReachedTime" but with a different part type matches neither definition. Comments elsewhere that still describe the old categories should be checked so they do not go stale.